Several scripts write negative numbers in a roundabout way, such as 1.25f*-1 or (1f) * -1. They should use plain negative literals. The values must stay exactly the same, so the game behaves as before and the code is easier to read.

In ClockBoss, OpenMouth moves mouthPiece1 up by 1.25 and mouthPiece2 down by 1.25f*-1. CloseMouth reverses this over 0.5 seconds, moving mouthPiece1 by 1.25f*-1 and mouthPiece2 by 1.25. The multiply-by-minus-one form works, but it hides the plain fact that the offset is -1.25. The same habit appears in CheckPoint, HighscoreNameEntry, AmbientLightLerp, DistanceFade, LerpFOV and Moon, as sentinels like ambPerc and fovTimer, field defaults, and an input threshold. So I am changing them all together to literals such as -1.25f, -1f, -0.5f, -8f and -5f.

Negating a float literal is exact, and the tween durations, easing and mouthOpen flags stay as they are. I could instead pull the offset into a named field, but that changes more than a readability cleanup needs. One check matters: the public fields in DistanceFade may already have values saved in the Inspector that override these defaults. A test should confirm the mouth still opens and closes to the same positions, and the -1 sentinel checks in the lerp scripts still fire.